Several service classes each look up the signed-in user's ID themselves by reading "AuthUserID" out of the HTTP session, and each copy guards a missing context or session a little differently. The paged SQL helper in the Base client service does the same. The signed-in user should be resolved one consistent way everywhere, so that the behaviour stays the same across services and can be changed in one place.

Right now ExecuteParamSQL takes HttpContext.Current, checks that it and its Session are non-null, reads Session["AuthUserID"], and binds Convert.ToInt32(authUserID ?? 0) as the Auth_User_ID parameter. The other service classes repeat this with small differences: private or internal AuthUserID() helpers in some, an inline ternary in others. Nothing is wrong in any single copy. The problem is that there are many of them, and the session key and the fallback are duplicated. The Welravia.Web.Utils library already exposes CUtils.GetUser() with an AuthUserID. I can call that directly instead of adding yet another local helper or promoting one of the per-project AuthUserID() methods, which would only move the duplication around.

The edge case I have to keep is the case with no request or no session, such as background jobs or offline sync. Today it binds 0. Before relying on CUtils.GetUser() I still need to check that it returns a usable user object with AuthUserID of 0 in that case and does not throw or return null. In this file I add the using for Welravia.Web.Utils and drop the local context variable. The per-project AuthUserID() helpers go too, and their callers call CUtils.GetUser() instead. A test should pin that Auth_User_ID is bound to the signed-in user's ID, and to 0 when there is no HttpContext or session.